Extracting images from an OfficeArt stream fails completely when the stream holds corrupt or unreadable data partway through. Images that were already read successfully should still be returned. The extraction should fail only when nothing at all could be recovered.

Right now `Read` loops while `stm.Position < stm.Length`. Each pass builds an `OfficeArtRecordHeader` from the stream, hands it to `OfficeArtBlip.TryParse`, and adds a `StreamDescriptor` to `ImageStreams` whenever a blip with a `bitStream` comes back. If a header or blip later in the stream is malformed, the exception propagates out of `Read`. The images already collected are then lost to the caller, which probably discards the whole extractor.

I plan to wrap the whole loop in a try/catch on `Exception`. When `ImageStreams` is still empty, I rethrow so callers see the same failure as before. Otherwise I stop reading and keep what I have. A per-record catch that skips ahead is not an option, because after a bad header the stream position can't be trusted to resync.

Tests should pin down three cases: a stream with valid blips followed by garbage returns those blips, garbage alone still throws, and a clean stream behaves as before.